When the server answers a request with a crypto error on both tries, that error is not handled like other server errors, and a client config request can overwrite the stored config with the error instead of falling back to the cached one. Separately, a finished batch send empties the whole query queue. Queries queued while the batch was in flight are lost. Both should behave correctly.

In the error branch, any error whose type contains "Crypto" takes the special path. It logs a warning in debug builds, and judging by the new test, new keys are requested between tries. That is right on the first attempt. On the second attempt, though, the same path runs again, and the error is never treated as an ordinary server failure. I'll limit the special path to the first try (i == 0). A crypto error on the retry then falls through to the normal error handling, which probably uses the stored config, as it does after any other server error. The test should start with a cached "ClientConfig", answer clientConfig with a CryptoError every time, and check two things: the log says "Got client config from cache", and GetConfig still returns the cached value.

In SendBatchQueries, both the success and error callbacks call queryQueue.Clear() and ClearQueryBackup(). Anything enqueued after the batch content was built gets dropped without being sent. I'll copy queryQueue when sending, and on completion remove only those entries. Contains compares dictionary references, so entries added later survive. If nothing is left, the backup is cleared. Otherwise I set queueDirty so the remaining queries are saved again and not lost.